There is currently no way to remove an IIS log folder once it has been registered. The settings screen can add folders, but a wrong or obsolete entry stays in the list and keeps being tracked. Users need to select a registered folder and delete it, after a confirmation prompt. The deletion should be recorded in the configuration change log, as additions are.

The repository already has IISLogsPathAdd and GetAllLogFolderTable for LogFolderTable, but nothing removes a row. The form needs a delete action: it asks for confirmation, takes the Path from the selected ListView item, and then reloads the list. So the repository needs a matching delete method that takes DynamicParameters, as the add method does. I'll key on Path, since that column is what the list shows and what identifies the folder on disk. I'll follow the existing _databaseType branching even though both branches use the same DELETE statement. Keeping the shape uniform means a dialect difference can be added later without restructuring the method.

The change should be logged through ActionLogger.WriteConfigChange, but only when the delete actually affects a row, so deleting a missing path leaves no false entry. The test should add two folders, delete one by path, and assert that only the other one remains, with both Folder and Path still correct.